The COM interop interfaces in the ixteNor namespace mark their type-library attributes with bare numbers such as (short) 4288, 0x10c0 and 0x40. Readers cannot tell what these mean without looking up bit values, and the same flag set is spelled two ways (4288 and 0x10c0), so one interface needs a comment saying they are equal. PlaybackSettings, with its hidden AutomaticSlideAdvance and SlideAdvanceTime accessors, has the same problem. The attributes should state their meaning by name, with no change to the values seen by COM or by reflection.

Right now PlaybackSettings carries TypeLibType((short) 4288), and the accessors of AutomaticSlideAdvance and SlideAdvanceTime carry TypeLibFunc((short) 0x40). The doc comment on AutomaticSlideAdvance also says "TypeLibFunc 0x40". These are plain numbers cast to short, so their meaning is hidden. 4288 is 0x10c0, which splits into 0x1000, 0x80 and 0x40. Those are TypeLibTypeFlags.FDispatchable, FNonExtensible and FDual. The 0x40 on a function is TypeLibFuncFlags.FHidden. I am making the same change across the sibling interfaces. There, 0x41 becomes FRestricted | FHidden on the DispId -4 enumerator, and TypeLibType 2 on the class becomes FCanCreate.

Both attributes already have constructors that take the enum, so using the named flags requires no new code. I prefer the OR-ed enum members over a named constant or a helper. A constant would still hide which bits are set, and the framework enums are what readers of COM interop expect to see. The combined value has to match exactly. If I dropped FNonExtensible or swapped FDual for something else, the metadata would change without any error. SlideAdvanceTime declares its setter before its getter. That stays as it is, because dispatch goes by DispId and the attributes on each accessor are what matter. The doc comment that quotes "TypeLibFunc 0x40" needs to name FHidden instead so it stays accurate.

Besides PlaybackSettings, every other file in the namespace that uses numeric TypeLibType or TypeLibFunc values needs the same pass. The note in PasswordSettings about 4288 equalling 0x10c0 becomes pointless and can go. A test should use reflection to check that TypeLibTypeAttribute.Value on PlaybackSettings is still 0x10c0. It should also check that TypeLibFuncAttribute.Value on each accessor of both hidden properties is still 0x40. That confirms the rewrite changes how the code reads and not what the type library sees.